After a subscription purchase, the spend value passed to updateSpend is the player's running total of all in-app purchases rather than the price of the purchase just made. Downstream spend tracking should get the price of this purchase only, so lifetime spend isn't counted again on every purchase.

In the purchase-completion path, totalSpend is built up with the value stored under "Apsalar_IAP_Total_Cost" in PlayerPrefs, and that sum is saved back. That part is right: the preference holds the cumulative total. But totalSpend is then also handed to updateSpend. If updateSpend adds its argument to some spend figure, which its name suggests, each purchase adds the whole lifetime total again. The neighbouring calls, SendInAppEvent and OfferPackPurchaseDoneEvents, both take CURRENT_SBCPTN_INFO.PRODUCT_PRICE, so updateSpend seems to be the odd one out.

My fix is to pass CURRENT_SBCPTN_INFO.PRODUCT_PRICE to updateSpend and leave the PlayerPrefs accumulation alone, since the stored running total is still needed. I still need to check updateSpend itself to confirm it expects a per-purchase amount and not an absolute total. A test should make two purchases in a row and check that the second call to updateSpend gets only the second product's price, while the stored total keeps adding up.